In the end-cut pass that picks bounding faces, the loop variable is called `fctemp`. The name says nothing about what the variable holds, and it reads like a throwaway temporary. Give it a clear name so readers can follow the selection logic more easily. The behaviour must stay exactly the same.

The loop goes over `facesForProceed` after the faces already chosen by direction have been removed by GUID. For each face it asks `CutInfo.IsCutFaceIsEndCut(..., bp, facesToProceed)`. If that passes, it finds the face centre and projects it onto `side` and onto the plane that `bp.FindPlaneByNormal` returns for the negated side normal. It adds the face to `boundingFaces` when the distance to `side` is less than or equal to the distance to the opposite plane, using `DoubleUtilities.IsDoublesEqual` for the equal case. The only thing wrong is the name `fctemp`. Every face here is a candidate that may or may not become a bounding face, so `candidateFace` says what it is.

The variable is scoped to the foreach, so I rename it in four places: the declaration, the end-cut check, the `GetFaceCenter` call and the `Add`. Nothing outside the loop refers to it. I keep `fcCenter` and the distance names as they are, so the change stays a rename. No logic, comparison or ordering changes, so existing tests for the bounding-face selection should pass unchanged. A rename needs no new test.